The cheat color menu leaves the feet out when it applies armor colors. The sliders recolor head through legs, but boots keep their old colors, so a "recolored" set looks mismatched. The damage cheat has the same gap and gives the whole armor set except the feet. Both cheats should cover every armor part, feet included, so the test and preview tools show complete sets.

In CheatColorController, UpdateArmor loops from EquipLocn.HEAD to EquipLocn.LEGS. For each location it looks up the part through ItemType.GetPart and its ArmorSkin, then writes the two slider colors. FEET falls outside that bound, so the feet skin never changes. The fix is to end the loop at EquipLocn.FEET. The arrays hold two entries per location, starting at ((int)equipLocn - 1) * 2, and have size 10. I need to confirm that 10 still covers the extra location. If HEAD is 1 and FEET is 5, the highest index is 9, which fits. I'll check the enum order before relying on that. The comments that say HEAD..LEGS should say FEET.

CheatDamageController has the same HEAD..LEGS loop when it adds armor to the bags, so it needs the same bound. The color menu probably shows one slot per entry, so I expect a feet slot to start appearing. Tests should check two things. Choosing Plate2 and setting a rank should equip Plate2Feet in the FEET slot. The color menu's tenth slot clone (#9) should be active.